The test helper for placing a building only accepts a prefab name and searches for the spot itself. A test cannot first choose a precise spot, such as two buildings facing one shared road tile, and then place a building there the same way building mode does.

Right now Place(prefabName, near, hub, offRoad, also) looks up the prefab, calls FindSpot, turns the tile into coordinates, calls Building.Create for the human player (with the hub's gameObject when a hub is given) and sends OnBuilt to every IBuildingBuiltCallbackReceiver. The spot search and the creation are locked together. A test that wants a warehouse and a farm on one road tile has to find both spots up front, using FindSpot's also predicate to pick the farm's spot, and only place them after that.

I'll split out an overload that takes a prefab plus a (tile, rotation) spot and an optional hub, and does the create-and-callback part. The name-based overload then passes FindSpot's result through it, so its behaviour stays the same. I prefer this to adding more parameters to FindSpot because it keeps the building-mode steps in one place. The new road-tile test should show the goods arriving and the transport expense being recorded.